Tapping the play area while certain panels are open still fires bullets and adds score. This happens on the last tutorial page, the store pop-up that appears after choosing a territory, and the customize pop-up. Taps behind any open panel should do nothing, so that score only grows from deliberate play.

In `bullets`, the tap handler only raycasts for a target when a long chain of `activeSelf` checks on the GameManager's panels is false. That chain covers the store, customization, farm, the FBI popups, `tutorial` through `tutoria3`, `QuitApplication` and others. It does not check `tutorial4`, `storePopUp` or `customizePopup`. While one of those is showing, a tap still reaches `ReturnClickedObject` and fires a shot, and probably scores as well. The tutorial now moves from `tutorial2` to `tutorial4`, so that page in particular leaks taps. I am extending the existing guard rather than adding a separate early return or a shared "any panel open" helper. That keeps the change small and consistent with how every other panel is handled. A helper would be cleaner, but it needs a look at the other scripts that probably repeat this list.

Tests should pin down a few things. On the `tutorial4` page, tapping leaves the score unchanged. With `storePopUp` open after choosing a territory, a tap adds nothing. After `StorePopUPClose`, taps earn again. `customizePopup` should block taps the same way.